When a prize roll asks for a rarity that no collectible in the list matches, the retry can recurse without end. This happens when the first item's rarity is neither Rare nor Common, and it hangs or overflows the stack. The fallback should always find items and finish the roll.

In MakeSelectionRoll, an empty weightTuples after filtering makes the method log and call itself with allCollectibles.First().Rarity. The existing comment explains the trap. Filtering maps any non-Rare rarity that is not Common to Common. So if the first item has such a rarity, retrying with that raw rarity can match nothing again, and the call recurses forever. The fix is to retry with the rarity class of the first item, through GetRarityClass, because that item always matches its own class when filtering. The recursion then ends on the second call.

I could instead add a depth guard or fall back to a hard-coded Common. A guard only hides the loop. Hard-coding Common is wrong when the first item is Rare. I still need to check that GetRarityClass agrees with the filter's mapping, and that allCollectibles cannot be empty here, since First() would throw.

A test should pass a rarity with no matches, put an item of a non-Common, non-Rare rarity first in the list, and assert that the roll returns an item.